The overlay's notice that the keyboard shortcut could not be set up is driven by its own failure flag rather than by the shortcut's actual state. The notice should appear only when the shortcut is enabled in settings and is not registered, so users are not misinformed.

Today, when the form is shown, it checks `_hotkeyFailed`. If that is set, it starts a timer with `ShortcutNoticeMs` to tell the user the shortcut is unavailable. `_hotkeyFailed` is written in one place only: right after the `RegisterHotKey` attempt, as the negation of `_hotkeyRegistered`. So two booleans describe the same fact. Any other path that changes `_hotkeyRegistered`, or a settings change that turns the shortcut off, can probably leave `_hotkeyFailed` stale. That path still needs a look. The flag also cannot tell "failed" apart from "never wanted."

I'm dropping `_hotkeyFailed` and deriving the condition as `_settings.HotkeyEnabled && !_hotkeyRegistered`. That keeps one source of truth. It also means a user who has disabled the shortcut never sees a complaint about it. When registration throws, `_hotkeyRegistered` is still set to false in the catch, so that case keeps counting as a failure.

A test should pin down two cases: no notice timer when `HotkeyEnabled` is off, and the notice when it is on but registration did not succeed.